After a step ends, the debugger should list the values that functions just returned to the current frame. Each should be labelled by the function that returned it, or by a default name when that function's metadata is unknown. Adding this must not break how the existing data breakpoint code compiles.

The constructor of `CorDataBreakpoint` types its `parentType` parameter with a namespace-relative name, `MetadataLite.API.IMetadataTypeLite`. C# resolves that name by walking outward through the enclosing namespaces until some `MetadataLite` matches. The return-value work adds new code under `Mono.Debugging.Win32` (the `Steppers.Impl` namespace, plus tests). That probably puts another match closer in the lookup, or makes the name ambiguous, so the short reference is fragile. I write out the full name `Mono.Debugging.MetadataLite.API.IMetadataTypeLite` instead of adding a using alias. It is a one-line, local fix that does not depend on what other namespaces exist.

Nothing else in the constructor changes. It still passes `index`, `objectName`, `parentLabel` and `parentType` to the base and stores the address. Other files that use the same short `MetadataLite.` form still need a look. The feature's own test should check that a returned value from a function with no known metadata is keyed "Function returned" with the new literal flag. For this file, a clean build is the check.